The OptionManager test about equal-priority sets describes the wrong rule. It says the higher layer "wins" ties, and it only checks sets that target the same option. The rule the tests should pin down is different: a tied set in a higher layer hides a lower-layer set even when the two touch different options. Within one layer, a newly added tied set takes over and the earlier one goes inactive. The batching test should also show that a later removal adds no further listener notification. The suite should document the real layering behaviour before other tests depend on it.

The current test puts `low` (false) in Profile and an equal-priority `tie` (true) in Global. It checks that false holds until `low` leaves Profile. It then re-adds `low` to Global and expects `tie` to become inactive there. Every set involved drives `m_option`. So the test cannot tell "the higher layer's value wins for that option" apart from "a tied set in a higher layer hides the lower set outright". The name `HigherLayerWinsTies` suggests the first reading. I believe the visibility rule is the second, so the test needs a case that only the second rule explains.

I am replacing `tie` with `other`, a priority-1 set on a separate option. `low` goes into Global and gives false once `high` is removed from Build. Adding `other` to Profile should then put `m_option` back to true. That can only happen if `other` hides `low`, since `other` never writes `m_option`. Adding `low` to Profile afterwards should make `other` inactive in Profile and return `m_option` to false. That pins the same-layer case: the newly added tied set takes over. Teardown has to remove `low` from both Profile and Global. After that, the priority setter should be null and the option back at its default of true.

In the batching test I remove `alsoOff` from Build before the call-count asserts. Those asserts still expect exactly one call on `heard` and none on `gone`. The removal probably doesn't change the effective value, so no extra notification should fire. I'll confirm that when I run it.